If I change an option in the settings screen and leave without saving, the change is undone. But if I first go from the first menu to the gameplay menu, then to the controller menu and back round to the first, an unsaved change survives exit. It should be undone in both cases.

The method that moves to the next menu steps selectedMenu round the menus array in order, 0, 1, 2 and back to 0. It always sets isControlScreen to false. That flag is probably what the exit path checks before it reverts unsaved options. So once the cycle wraps back to the first menu, the flag stays false and exit keeps the change. The name isControlScreen is unclear, but its effect here is what matters.

I'll set the flag from whether currentMenu is the options menu, compared by reference. That way it follows the actual menu object, not a hard-coded index. I still need to confirm that currentMenu already reflects the new selectedMenu when it is read there. I also need to check the controller menu's skip when no pad is connected, since that skip is what lands us on the first menu.

The test should start on the options menu and go on to the gameplay menu. From there, with no pad, the controller step lands back on the first menu. It then toggles invert Y, exits, and checks that invertY is false again.